The ODBC connection string built for this data source hands its values to the connection-string helper by position only, so driver, server, port, user and password come out without reliable keywords. Each value should end up under its proper keyword, as in the other data sources.

Today the connection string is built with positional arguments: driver, the literal 512, server, port, username and password. The helper gets bare values and cannot tell which keyword each one belongs to, so the keywords in the result depend on argument order and not on meaning. The other data sources move the same way: the Oracle source and the OLE DB-style source pass anonymous objects whose property names act as the keywords (Data__Source, User__ID, Trusted_Connection). I'll do the same here with Driver, Option, Server, Port, User and Password. The call stays one expression, and a misspelled keyword shows up in the source instead of being hidden by order.

The keyword spelling has to be what the ODBC driver accepts, User in particular. defaultDb is still read and still not used; I leave it alone. In the SqlClient import-string getter I fully qualify DataSourceEntity as LORBEFEN.EntityClasses.DataSourceEntity. That is probably needed because the name becomes ambiguous from this namespace, and it does not change behaviour. A test should check that each value lands under its intended keyword, Option=512 included.